In the donation module, the fallback that fills the donor's name, Chinese name and book-holder ID from the ID typed in lookUpMemID crashes when no matching member or group row exists. It should leave those fields alone in that case, so the screen stays usable.

In the fallback path the code runs Select on the MemberPersonal table with lookUpMemID.Text. It then reads drMemberPersonal[0] for Name and ChineseName without checking that anything came back. The MemberGroup block does the same: it re-selects on Donor_MemberID and reads drMemberGroup[0]["BookHolder_MemberID"]. If the typed ID has no row, or no group entry, indexing the empty array throws IndexOutOfRangeException. The user gets an error instead of an empty field. Select returns an empty array rather than null, so the existing null check on drMemberGroup does not help. That check tests the previous value before the new select, which is a little odd, but I'm leaving it as it is.

The fix is to test Length > 0 on each result before reading row 0. When a result is empty, the text boxes simply keep whatever they already held. I'm not clearing them, because the intended behaviour for a missing donor is unclear. Tests should cover an ID with a personal row but no group row, an ID with neither, and a normal ID that still fills all three fields.